Every test class builds its phone with the same hand-written try/catch: create it, log in, wait for the starting screen, and dispose it if anything fails. The repetition is error-prone. I want one shared way to open a logged-in phone at a given screen, with cleanup on failure, and each test class's helper reduced to just its navigation steps.

In AccountTests, Home creates a Phone with the optional change callback. Inside a try it logs in with the given username and password and waits for "Account #1003" when the username starts with "sam", otherwise for "==== Home ====". In the catch it disposes the phone and rethrows. PaymentTests, BillingInformationTests, DeliveryTests and OrderFuelTests each repeat this shape with their own waits and taps. DeliveryTests also wraps change so it can set the tank monitor's LastReadingDate first.

I'll give Phone a static Open that takes the navigation action, the change callback, and an optional username and password. It creates the phone, logs in, runs the action, and disposes and rethrows on failure. Home then becomes a one-liner that passes through its username and password, since Sam's login ends on a different screen. Open probably defaults the credentials to Jane's, since the other helpers pass none. A test should check that Home still reaches both screens, and that a failing wait still disposes the phone.